A player on another device can respawn, crouch, jump, climb, reappear, or have their kill, death and head-shot tallies change, but this device never applies any of it. Their model stays dead or frozen and their scores stay stale. These received events should reach and update the local copy of that player.

This class holds a `_local` and a `_networked` participant. Today it only pushes outward, for example calling `_networked.SendAvailabilityMessage()`, and it has nothing that passes incoming events back to the local player. The interface that `_local` is typed against exposes the send side (`SendDeathCount`, `SendHeadShotCount`, `SendAvailabilityMessage`) and nothing for receiving. So when the network side hears that a remote player respawned or jumped, there is no path into `PlayerManager`. I'll add receive methods that forward to `_local`. Respawn goes through a new interface method, `RespawnPlayerReceived`, which `PlayerManager` implements by calling `RespawnPlayer()`. The tally setters write `playerMissionProgress.NoOfKills`, `NoOfDeaths` and `NoOfHeadShots`.

The remaining calls (`ShowPlayer`, `Crouching`, `Jump`, `thirdPersonAnimationController.Climbing`, and the count receivers) are not on the interface. For those I cast `_local` to `PlayerManager` instead of widening the interface further. That keeps the interface small, but it throws if `_local` is ever some other implementation, so I still need to check what else implements it. Any other implementers also have to add `RespawnPlayerReceived`. Tests should pin down that each received call reaches the right `PlayerManager` member, and that a received count overwrites the stored tally rather than adding to it.